The delivery-date reports built from basic customer orders give wrong quantities when all branches are read together. Order ids repeat across branches, so detail lines from one branch get counted under another branch's order with the same id. Each order's detail lines need to belong only to their own branch, so that per-article and per-customer totals are correct.

Two queries in this file join the order detail table to pedidosctebasico on pcbd_idpedido = pedcb_id alone. The first one also joins clientes, and it carries a comment admitting the problem. Because pedcb_id is only unique within a branch, a detail row whose order id exists in several branches matches every one of those headers. It is then counted again, and it gets filtered by another branch's pedcb_fechaentrega, so it can land under the wrong order or customer. The fix is to add pcbd_idsucursal = pedcb_idsucursal to both join conditions, so that the composite key on both sides decides the match. I am not trying to filter by branch in the WHERE clause, because the all-branches view has to keep working.

The second query has no such comment but has the same single-column join, so it needs the same change. I will replace the old comment with one that explains why the branch column is part of the join. Other queries in the project that join these tables probably have the same issue and still need a look. A test should have two branches that share an order id with different articles and delivery dates. It should check that each detail line is counted exactly once, under its own order's date and customer.